In the tree-maintenance code for the EMR template tools, several local variables have meaningless names: itmSaaa for the node name a new folder will get, checkone for the root node's display title, and resss for the text returned when a sub-document is saved. Anyone reading addnod, the tree-reload paths or the save paths has to trace each use to work out what these hold. I want them renamed to say what they carry, with behaviour exactly as it is now: the same node names, the same root titles, the same save-result handling. This matches similar cleanups being made in the neighbouring files.

At the moment addnod builds the element name for a new child in a local called itmSaaa. It starts as flag. If no matching parent is found, it becomes flag + 1. Otherwise it takes nexstring from the sibling walk, has "NOD" replaced by "fold", and is copied into focstring so the caller can focus the new folder after the tree reloads. Then it is passed to xmldoc.CreateElement. The comments already describe this as the new node's name. The variable's own name says none of that, which is the whole problem.

The tree-loading blocks use checkone for the text of the root "NOD" node. One block sets it only when tc.Name is "KnowledgeStock" ("知识库"). Another also handles "WinTmp" ("界面模板") and "PrnReport" ("打印模板"). Otherwise it stays empty and goes straight into CurrNode.Text. The two save paths put the return of DataComm.SaveEmrSub into resss. They compare it with "0" and show it in a MessageBox when it differs. In one path it is declared before the try block, and in the other it is declared inside it.

I am going with newname, roottitle and saveret. roottitle is the name the sibling file is adopting for its stemptyp variable, which does the same job. Using one name for the same concept across files makes the three reload routines easier to compare later. I considered pulling the root-title selection into a shared helper, since three places now repeat the tc.Name checks. I'm not doing that here. This file's first block deliberately sets only the knowledge-base title, so merging the blocks would mean deciding whether that difference matters. That is a behaviour question, and it doesn't belong in a rename. The same goes for the duplicated save-and-report code: I'm leaving its structure as is, including where saveret is declared relative to the try.

Edge cases to check: each rename must cover every use within its scope, or the build fails or, worse, binds to a different name. newname has to be replaced in the declaration, in both branches, in the Replace call, in the focstring assignment and in CreateElement. I also need to confirm that newname, roottitle and saveret don't already exist as fields or locals in the enclosing methods. If one did, the new local would shadow it or fail to compile. The name "newname" seems generic enough that I should grep the class for it before committing. Comments that refer to these values in prose don't name the old variables, so they can stay. The Chinese comments are untouched.

Nothing outside these methods references the locals, so no callers change. focstring keeps its name and semantics, and it is still left untouched on the no-parent path, as the existing comment says. The sibling files are getting parallel renames (trno, attr, parts, takennod, roottitle), but none of those touch this file's identifiers.

This is a pure rename, so the test is behavioural equivalence. Adding a folder under a node with no matching parent should still produce flag + "1". Adding under the top node should produce "fold1", "fold2" and so on, with focstring set to that name. Reloading a KnowledgeStock, WinTmp or PrnReport tree should show the same root title as before. A save that returns anything other than "0" should still pop up that exact text. A clean compile plus one manual pass over add-folder and save in each tree type would cover it.